The maintenance screens each use their own names for the same editing states. One screen says VISOR or VISUALIZANDO, another Buscando, Navegando, BROWSING, Consulta or POSTGRIDSELECTED, all meaning "browsing or viewing". Loading, editing and new-record states also come in several spellings. This makes shared state checks unreliable and the state enum hard to maintain. I want every view to use one small, consistent set of states for viewing, loading, editing and new records, with each screen's behaviour kept as it is today.

In the machines view, clearing the active record and refreshing the grid set ESTADO.Flag to VISOR. Activating a grid record sets it to VISUALIZANDO. The XML export handler refuses to run unless the flag is VISUALIZANDO, _DatoActivo is non-null and its Codigo is not empty. Other views do the same job with Buscando, Navegando, BROWSING, Consulta, POSTGRIDSELECTED and Detalle. Loading is CargandoDatoInicial, editing is Editando or Modificando, and new records are EnNuevo or Registro_nuevo. I am folding all of these into CONSULTA, CARGANDO, EDITANDO and NUEVO and replacing each use one for one. Keeping separate viewing variants per screen would leave the same sprawl in place.

Here, VISOR and VISUALIZANDO both become CONSULTA. That changes the export guard. The flag no longer tells "grid cleared" apart from "record activated". Whether export is blocked after ActiveRecord is set to null, or while a new or imported machine is unsaved, now depends on the _DatoActivo and Codigo checks and on what NuevoDato sets the flag to. I need to look at both of those. The comments around the clear and the export guard still mention VISUALIZANDO and probably need rewording. The enum definition and the views not touched here also have to move to the new names, or the build breaks.

A test should activate a machine record and confirm that export proceeds. It should also confirm that export shows "Seleccione una máquina de la lista para exportarla." when _DatoActivo is null or has an empty Codigo. Finally, it should check that the grid-refresh path leaves the flag at CONSULTA with grdCampos disabled.